Text cursors can place their text by alignment (for example top-left, centred, bottom-right), and text can optionally have a shadow. Nothing currently checks that the chosen alignment still puts the text in the right place once the shadow is switched on, so a shadow offset could quietly push text into the wrong region. I want tests that confirm alignment works the same with and without a shadow. The existing cursor tests also rely on the exact size of the rendered image, including the spare room kept for shadows, and they should stop depending on that detail.

The test helper `Build` renders the cursor into a bitmap sized exactly to `cursor.Size`. One existing test also asserts that the drawn height is the content height plus 32, because the bitmap keeps 32 pixels below and to the right of the content for shadows. That pins the tests to how much padding the cursor reserves. It is not the behaviour I care about, and it gets in the way of a test that inspects pixels for different shadow settings. I will render onto a fixed 400 by 200 canvas instead, still drawing the cursor into `new Rectangle(Point.Empty, cursor.Size)`. That leaves the pixel checks unaffected by the exact bitmap size, and I will drop the height assertion together with its comment. The hotspot assertion and the colour checks in that test stay as they are. The fixed canvas assumes the cursors in these tests fit within 400 by 200, which is probably true for the sizes used here.

For the new check I set up a Text cursor showing "Hi" in blue, with `TextBoxWidth` 200 and `TextBoxHeight` 60. I loop over `TextShadow` false and true, and over TopLeft, MiddleCenter and BottomRight. The area to inspect is derived from `GetHotSpot()`: a rectangle starting at (3,3) with width hotspot X minus 6 and height hotspot Y minus 3. I am inferring that the hotspot sits at the outer corner of the text box, so the area excludes a small border. I split that area into a three by three grid.

To find the text I keep only pixels that are strongly blue, fully opaque and low in red. The existing shadow test identifies shadow pixels by red exceeding blue, so this filter should probably exclude them and leave just the glyphs. For each surviving pixel I compute its cell from `x * 3 / area.Width` and `y * 3 / area.Height`, then assert that every blue pixel falls in the cell expected for that alignment.

I also assert that the blue set is not empty. Without that, a cursor that draws no text at all would pass trivially. Running the same expectations for both shadow states is what pins down the actual requirement: the shadow must not shift the text into a different cell.